Names built by the reorganize rules lose text they need. A rule such as "{Artist}\{Album}\{TrackNumber}{Title}" is assembled piece by piece, and the track number piece is "3 ". Because each piece has its trailing dots and spaces cut, the file comes out as "3Bijou.mp3" instead of "3 Bijou.mp3". Only the finished folder and file names should lose trailing dots and spaces, which Windows does not allow; a piece of a name should keep them. Also, when a target path is taken, the free alternative should be named "name_1.ext", "name_2.ext", and so on, not "name (1).ext".

Today AssureValidName replaces the invalid characters with '_' and then trims trailing '.' and ' ' from whatever string it gets. That is fine for a whole file or folder name, but rule text is turned into a name one attribute at a time, probably through this method, so "{TrackNumber}" gives "3 " and the trim eats the separator space before the title. The cleanup is right, but it runs at the wrong level. A piece of a name cannot know whether it ends the name, while a full path part can.

So I want AssureValidName to only replace characters and return the rest unchanged: "AC/DC: Live." becomes "AC_DC_ Live.". The trim moves into AssureValidPath, where each part split on '\' or '/' is made valid and then trimmed. The existing filter that drops empty parts runs after the trim, so a part made only of dots or spaces disappears rather than leaving an empty folder name. The root ("C:\", a UNC share or "/") is still taken off first and kept as it is. A path such as "Live. \3 Bijou.mp3 " should give "Live" and "3 Bijou.mp3" joined by the directory separator. Other callers of AssureValidName that expect a trimmed result still need a look. Any that name a whole file or folder on their own should go through AssureValidPath or trim for themselves.

Separately, the unique-path loop should build "{name}_{i}{extension}" instead of "{name} ({i}){extension}". The doc comment has to say the same. The rest of the loop, including returning the file's own current path when a candidate matches it ignoring case, stays as it is. Tests should pin the untrimmed name case, the trimmed and dropped path parts, and the reorganize result "Queen\Innuendo\3 Bijou.mp3".